When the tutorial text is told to fade in and then fade out (or the other way) before the first fade has finished, the two fades fight over the alpha. The text flickers or ends up at the wrong visibility. A new fade should fully take over from any fade that is still running.

Right now FadeIn and FadeOut in TutorialTextScript set the fadeIn/fadeOut flags and start a FadeCanvasGroup coroutine on tutorialText, going from the current alpha to 1 or 0. Nothing stops a coroutine that is already running. If the direction changes mid-fade, both coroutines keep writing tutorialText.alpha every frame. Whichever finishes last decides the final value, and that may not be the one requested most recently. The comment already expects a reversal to continue from where the last fade stopped, and starting from tutorialText.alpha does that. The old coroutine just has to stop.

I'll call StopAllCoroutines() before StartCoroutine in both methods. This is simpler than storing a Coroutine handle and stopping only that one. It's fine as long as this MonoBehaviour runs no other coroutines, which I should confirm. UIFadeScript has the same pattern on scorePanel, so it needs the same fix. A test should call FadeIn, then FadeOut partway through, and check that alpha ends at 0 and is never pushed back toward 1.